When a tutorial step is hidden while its show sequence is still running, the show keeps going. Its pending commands can fire after the hide has started or finished, so a step the player has already dismissed can partly reappear or run its effects late. The hide should take over completely, and no leftover show command should fire once it begins.

In EventSequence, StartSequence replaces CommandsQueue with the new commands, sets InProgress and starts a fresh SequenceCoroutine. The existing comment says the running coroutine "keeps draining the new queue too". So when StartHideSequence follows a show that is still waiting on a delay, two coroutines end up pulling from one queue. The old one wakes from its wait and then takes whatever is there, and possibly the show command it was already holding still fires. That is why a show can leak into a hide. The simplest fix that matches "replaces" is to call StopAllCoroutines before rebuilding the queue, so only the newest sequence ever runs. Guarding each coroutine with a generation counter would also work, but it adds state for nothing, since this component runs no other coroutines that I rely on. Probably worth checking that nothing else starts coroutines on it.

For the test, I extend the joystick tutorial scenario. I give the step's EventSequence a show command with delay 1 that records "show" and a hide command with delay 0 that records "hide". I start the show, let one frame pass, then tap JoystickButton so the hide begins. After running enough frames for the delay to have passed, only "hide" should have fired. I need a small helper that builds a SequenceCommand with a delay and a listener.